The share image (Farsi or English) is saved under a hard-coded file name, while sharing attaches whatever path the configured relative-path fields give. If anyone changes those fields, sharing attaches a missing or stale image. The saved file should always be the one that sharing attaches.

Right now the IR branch encodes bote_IR to JPG and writes it to Application.persistentDataPath plus "/BattleOfTheEagles_FRLow.JPG". The EN branch writes bote_EN to ".../BattleOfTheEagles_ENLow.JPG". The share side resolves its attachment through GetImageFullPathIR and GetImageFullPathEN, which read m_shareImageRelativePathIR and m_shareImageRelativePathEN. The existing comment admits the two must be kept in step by hand. Nothing enforces that, so an edit to either field quietly breaks sharing. I could add a check that the strings match, but the simpler fix is to write to the path the getters return. Then there is one source of truth.

I still need to look at how the getters build the full path. If a relative path contains a subfolder, WriteAllBytes throws when that folder is missing, so I may need to create it first. A test should capture in each language branch and assert the file exists at the matching getter's path.